When an Assay in the JSON model is deep-cloned, the copy loses its dye, channel index, custom properties, reference concentration, reference Ct, print reference value and negative-judgement target. The judgement setting is also not kept when the assay is serialized and read back. Copies and saved files should keep every assay setting, so that duplicated or reloaded experiments analyse the same way as the original.

Right now Assay.DeepClone builds a new Assay from only part of its state: the private _dyeName, Name, Remark, TubeName, a cloned RenderSetting, PositiveTemp and QualityTemp. Dye, ChannelIndex, Properties, ReferenceConcentration, ReferenceCt, PrintReferenceValue and Judgement all stay at their defaults in the copy. GetObjectData already writes referenceConcentration and referenceCt, but nothing writes or reads Judgement, so a save-and-load round trip resets it as well.

I'll copy the missing members in the object initializer. Dye is a reference type, so I clone it and allow for null. For Properties I build a new dictionary from the source, so that editing the copy cannot change the original, and I keep null when the source has none. The value-type fields I just assign. For serialization I write Judgement as an int under "judgement". When reading I wrap it in its own try/catch, the same way other optional fields are read, so older files without that key still load and keep the default. A test should clone an assay with every field set and check each value, including Properties["Note"] and a Dye that is equal to the original. The related Well, Sample and DetectorTask fixes get the same kind of clone check.